The countdown timer popup no longer builds against the current UI toolkit and the app's countdown timer. The layout size constants it uses for wrap-content and fill-parent sizing, the timer's state enum (including the member for a timer that is actively counting), and the methods for subscribing to state changes have all been renamed elsewhere. The popup still uses the old names. It needs to compile again and behave exactly as before: it shows the hour, minute and second editor when stopped and the status label otherwise, and its start, pause and stop toggle works as it does now.

Right now the popup builds its content with a vertical LinearLayout that holds a FrameLayout. The frame stacks a grid of three spinner TextFields and their captions on top of a BoundTextView label. Sizes use the bare WrapContent and MatchParent names. The toggle handler switches on timer.GetState() against CountdownTimerState.Stopped, Paused, Counting and Expired, and so does UpdateState. OnWillOpen and OnWillClose subscribe UpdateState through RegisterStateChanged and UnregisterStateChanged. None of those names exist anymore, so the file fails to compile. It isn't a behavioural bug. The rest of the project has moved on. The palette options page already writes AutoSize.WrapContent and AutoSize.FillParent where it used LayoutContainer.WrapContent and MatchParent. The track view's knobs get readable property names for their formatting, parsing and mapping hooks. This popup has to follow the same pattern.

For layout I'll use AutoSize.WrapContent and AutoSize.FillParent, the same spelling the palette page uses. I could add local aliases so the old bare names keep resolving, but that would hide the rename and leave this file inconsistent with the others. MatchParent becomes FillParent in three places: the FrameLayout's width, and both dimensions of the label. The label has to keep filling the frame, because the frame centres whichever child is visible.

For the timer I'll switch on CountdownState. Counting maps to Running. The toggle semantics stay the same: Stopped and Paused start the timer, Running pauses it, Expired stops it. In UpdateState, Running still hides the editor and shows the label, the same as Paused and Expired, and only Stopped shows the editor. The equality check near the end of the file that calls EndTrack when the state is Stopped needs the same rename. Subscription becomes AddStateChangedHandler and RemoveStateChangedHandler. The pairing in OnWillOpen and OnWillClose must stay symmetric with the same method group. If removal silently fails to match, the popup could go on receiving updates after it closes. Whether remove matches by delegate equality, as a plain event would, still needs a look.

There is also a subtler issue in the initializers. Each InitSubViews block is a collection initializer, and entries like `_hour = new TextField()...` and `_label = new BoundTextView(null)...` are assignment expressions. If the first element of such a block is an assignment, C# probably reads the whole block as an object initializer that sets a member called `_hour` on the collection, not as a call to Add. I'll wrap each of those assignments in parentheses. That makes them ordinary expressions that yield the view, so they still get added as children and still fill the fields, whatever the order of the elements. The `.Set(out _editor)` form is already an ordinary expression and needs no change.

Nothing else about the popup's construction changes. Padding, spacing, the grid's column and row spacing, the spinner functions, the 45-pixel field widths, the CoundownTimerChanged handler, the PopupText theme class and the initial "Counting..." text all stay as they are. Other files are changing at the same time, and they probably have to land together, because the old enum and method names are gone.

A test should open the popup with the timer stopped and check that the editor is visible and the label hidden. It should then toggle to start the timer and check the label shows and the state reads Running. Toggling again should pause it, and a stop from Expired should bring back the editor. It should also check that after the popup closes, a state change on the timer no longer reaches UpdateState. Last, it should confirm that the three fields and the label are non-null and are children of their containers, which pins down the parenthesised initializer entries.